Clicking a breadcrumb with the mouse raises BreadCrumbClicked twice, once for Click and once for LinkClicked. Handlers navigate or record history twice, which is wrong. Each activation, whether by mouse or by the Enter key, should raise the event exactly once.

Each breadcrumb item has both Click and LinkClicked wired to the same logic. Both handlers raise BreadCrumbClicked and then call RemoveTrailingBreadCrumbs. A mouse click on the link text fires Click and then LinkClicked, so the event goes out twice. Dropping the Click hook would break clicks outside the link area. Dropping LinkClicked would break keyboard activation with Enter, which raises only LinkClicked. So both hooks have to stay, and I de-duplicate them instead.

I'll keep a per-item local flag that the closures capture. Click sets the flag and reports the activation. LinkClicked checks the flag: if it is set, it clears it and returns early; otherwise it reports the activation itself. A mouse click that lands outside the link text probably raises Click without LinkClicked, which would leave the flag stuck. The next Enter press would then be swallowed. To prevent that, PreviewKeyDown resets the flag before any keyboard activation. Tests should check three cases. A mouse click on the text raises the event once. Enter raises it once. A click outside the text followed by Enter raises it twice in total.